The detail-line validation compares the line value (GTRI) and its foreign-currency counterpart (GTRI_NTE) against the raw literal 99999999999999 in two places. The intent of that limit is unclear. The overflow limit should read as a named rule and stay identical in both checks, without changing behaviour.

Today the validation computes GTRI, and GTRI_NTE falls back to GTRI in one branch. Each is compared with the literal 99999999999999. When either exceeds it, the code shows MESSAGE_NUMBEROVERFLOW as a warning, puts focus on the DON_GIA1 cell of dgrChiTiet and returns false. The two literals must stay in step. A 14-digit literal is also easy to mistype, since a dropped or extra 9 silently changes the limit. I'm introducing a single constant, TIEN_HANG_MAX, for the maximum goods amount and using it in both comparisons. It has to hold the same value, keep the strict greater-than, and use a numeric type compatible with GTRI, probably decimal or double.

This fits the wider cleanup that names magic numbers, such as PPTINHGIA_DICH_DANH for pricing method 5 and KEYEVENTF_KEYUP for 0x2. Other forms may repeat this literal and still need a look. A test should pin the boundary: exactly 99999999999999 passes, and anything above it triggers the warning and focuses DON_GIA1. That should hold for both the base and the foreign-currency value.